A test checks that the friction calculator's Length field shows "250". It does this by casting the current page's BindingContext to the full type name of the friction calculator view model. The cast is long and fragile. It is also inconsistent with how other tests reach view models through the test app. Make the check read the view model through the app instead, so the test is shorter and reads like its neighbours.

The test takes the current ContentPage and asserts that every Entry is rendered by TextEntryRenderer. It then reads Length by casting Launcher.Screen.CurrentPage.BindingContext to SolvoTra.Forms.Features.Calculators.FrictionCalculatorPageViewModel. That ties the test to how the page's binding context is wired, and the namespace is spelled out inline. The test app object already appears to expose a generic ViewModel<T>() accessor, which is probably what sibling tests use. I'll call app.ViewModel<FrictionCalculatorPageViewModel>().Length and add a using for SolvoTra.Forms.Features.Calculators so the short type name resolves.

The assertion value stays "250", and the renderer check is untouched. The other test files are being trimmed of some assertions and InlineData cases, but none of that needs changes here. The one thing to confirm is that ViewModel<T> returns the view model of the page that is currently shown, as the cast did. If it returned a cached or different instance, the assertion would test the wrong object.